The shared test seed places the fan relay and automatic rules 1001 and 1004 on the main controller (AA:BB:CC:00:00:01). That does not match how the seed is now meant to be laid out. Plain relays like the fan belong on the older GW_PC board (AA:BB:CC:00:00:04), with the rules that switch them. The main controller should drive an RS-485 nutrient feeder with two relays. As a result, the two-relay feeder path is never exercised when a rule is built and saved. The seed should reflect this layout, and the automatic-rule screen tests should follow it.

The automatic-rule screen tests assume the seed the rest of the suite uses. That seed puts "환풍기" on the main controller, and its rules 1001 and 1004 live under the same MAC. FillCo2Rule builds a CO2 rule (1500 ppm, "이상") whose action is the fan switched "켜짐". The save test then expects the name "환풍기 켜기" and actionNum 1. The gateway test expects the fan on the main controller and not on the GW_PC board. COPY, INFO and the two UPDATE tests open 1001 and 1004 under Mac.

The seed is being reorganised. The fan and the rules that switch it move to the GW_PC board (AA:BB:CC:00:00:04). The main controller keeps "양액기 1번", now an RS-485 relay pair. Other suites already expect this layout. Toggling it sends "R12_OFFOFF" and "R12_ONON" instead of "R1_OFF". The firmware theory swaps 1001 and 1003 between LORA_GW and GW_PC. The widget, slave-setting and command-MAC tests point the fan and the rules at ...04. So this file has to follow the same seed, or it checks a layout that no longer exists.

I keep Mac as the screen's default gateway. ADD mode still opens on "메인 컨트롤러 (AA:BB:CC:00:00:01)", and the saved rule is still checked against that MAC. I add a second constant, RuleMac, for the GW_PC board that holds the relays and rules 1001 and 1004. I could instead repoint Mac itself. But the default-gateway and limit assertions ("게이트웨이당 최대 200개까지만 등록 가능") belong to the main controller. Splitting the two keeps each test honest about which board it means.

FillCo2Rule should now exercise the two-relay feeder. It picks "양액기 1번" and the action "1번 켜짐 / 2번 켜짐", a path the old fan rule never touched. The confirmation text becomes "CO2 센서 1500 이상 양액기 1번 켜기". The saved actionName becomes "양액기 1번 켜기", and actionNum becomes 21. orderRegValue 1500 and inequaltySign 2 stay as they are. The tap-to-fill name test expects "양액기 1번 켜기" too. In the gateway test, the fan assertions flip: the fan is absent on the main controller and present on the GW_PC board.

Some edge cases need care. In the inequality/state test, I pick the GW_PC board before choosing "온도 센서(센서)". That state-type sensor probably now sits on that board, and the "상태로" label and hidden edt_unit_condition_how must still be checked. The AutoAdd2 test opens 1004 with RuleMac. It still expects "환풍기" at "켜짐" (3/3) and "보온등" empty (1/3), so that seed content has to come along with the move. The refusal test relies on 1004 staying manager-only after it moves. COPY must still show the editable "자동 동작 설정 - 추가" title. INFO must still lock its spinners.

The tests should pin down four things. The default gateway and its limit stay with the main controller. Each board's device list matches the new layout. A rule with the two-relay feeder action is named, confirmed and stored with actionNum 21. COPY, INFO and UPDATE work on rules under the GW_PC board. The seed itself and the other suites move with this, but that work happens outside this file.